When a single console message without any newline is longer than the log limit, the game's console hangs in an endless loop while trimming. The log should still be capped: keep the most recent text and never freeze.

The trimming loop in ConsoleObjectController appends the message to consoleController.ConsoleLog, then keeps dropping the oldest line while the length exceeds MaxLogLength. It finds each line end with IndexOf("\n"). If no newline is left, IndexOf returns -1, so Substring(lineEnd + 1) is Substring(0). The string does not change and the loop never exits. The existing comment even documents this. A long line with no newline therefore locks up the UI thread.

I'm handling the -1 case inside the loop. I keep the last MaxLogLength characters and break, because nothing more can be removed line by line. Keeping the tail matches the intent of dropping the oldest text. The case where the newline is the last character is already fine, since Substring(length) gives an empty string. I'll update the comment too. A test should log a string longer than the limit with no newline. It should check that the call returns, that the log length equals MaxLogLength, and that the log ends with the message's last characters.